The match tests do not start a friendly the way a player does. They write the friendly's settings and squad file by hand and load the game scene directly. This skips the customize screen, the main menu and the friendly setup screens, so a break in any of them goes unnoticed. The tests also rely on hard-coded targets and run counts that the real setup would not give. I want the tests to reach the match through the real menus on a seeded random, to play the whole friendly through to its end, and to check that the player comes back to the friendly team select screen afterwards.

Today `Friendly(target, seed)` runs only the first-start customize steps (including a `toggle RightHand`). It then sets `GameMode_UI.gameMode`, `GameManager.matchStart` and the `F…` PlayerPrefs keys itself, builds a 22-player squad from `PlayersList_Data`, and saves it to `Friendly_SquadList.xml`. Only after that does it seed `Random` and call `Engine.LoadScene("GameScene")`. Three of the four tests then wait 0.1 seconds before they look at anything. The state the tests check is one I made up, not one the menu code produced. The screens GameMode_UI, SquadManager and FriendlyMatchScheduleUI are not exercised at all. If their output drifts from my guess, the tests still pass.

I want the helper to drive the real path. It seeds `Random` first, so the menus' random choices repeat from run to run. Then it does the customize step and presses PlayBut, FriendlyBut, OkBut twice and PlayBut, which should leave the game at the GameScene entrance. The target is no longer a parameter. I read it from `FTargetScore` after setup and build the expected texts from it: "Need target+1 runs" at the entrance, and target+1−6 after the six. Other values depend on how the opposition XI is picked, so I read them from the game. The opener's name comes from `MatchData.currentBatsmansName`, and the six count from `matchSixCount`, which feeds the cash sum and the `Total6`/`Total6In5overs` check. The summary check becomes only "CSG Won by ", since the margin is not fixed. The bowling card line moves to `Bowl5Name`, because the real squad order puts the first bowler elsewhere. I keep the man-of-the-match name, `PlayerHS5` of 6 and the caught dismissal, on the bet that the seed makes them repeatable. If they turn out flaky, they go too.

I keep the existing `Until` helper rather than writing new ones. It has a real flaw, though: it calls `done()` again after the loop for the assert. Some waits press a button inside the predicate and have `Press` return false, so calling it a second time presses again. I will keep the last result of the loop and assert on that. I will also pass `Host.Show()` as the message, so a timeout shows the screen. The raw `while … Engine.Step()` loops in `PressIn` become `Until` calls, so they are bounded too.

With a real target the chase can reach an over break in the middle of the main loop. So after each `PressIn` I wait until one of three things happens: the match is over, a ball is bowled, or the next-over panel shows, in which case I press NextOverContinueBut. I also check that NextBowlerTxt shows up. At the end I press RewardBut once more and expect the "== FriendlyTeamSelect ==" screen, which pins down the way back out of a finished match.

The chase-end and odd-runs tests lose their 0.1-second waits, since the helper already waits at the entrance. The press-window tests passed 200 only to keep the match from ending; one ball should not hit a real target, but that still needs a look. The chase-end test needs exactly 20, so it sets `md.target` directly next to the score, wickets and overs it already forces.

Finally, the first start no longer toggles RightHand. I should make sure nothing in these tests depends on the batting hand.